The CSV device class spells "padding" wrongly in its public surface and in its internals. The property is UsePedding, the constructor parameters are usePedding, and the private helpers use mixed spellings such as PaddList and UnPaddListCsv. Callers elsewhere, such as the tab control that rebuilds a filtered device list, have to repeat the misspelling. This makes the code harder to search and easy to mistype. The spelling should be "padding" consistently across the class and all of its callers, and the pad and unpad behaviour must not change.

The generic CsvFileDevices class has a read-only boolean, currently named UsePedding, that both constructors set. The file-path constructor parses records, reads the first line, and calls UnPaddListCsv when the flag is on. WriteToFile pads with PaddList, writes the selected records, and then unpads again with UnPaddListCsv so the in-memory list returns to its plain form. A third helper, UnPaddListTxt, strips prefixes in the text style. All of this works. The only problem is that "Pedding" and "Padd" are misspellings, and they leak into callers through the public property.

I will rename the property to UsePadding and the constructor parameters to usePadding. For the private helpers I will use PadList, UnpadListCsv and UnpadListTxt, which read as ordinary words and match the property. Adding a correctly spelled alias next to the old property would leave two names for one thing. Since the property is only read inside the solution, a straight rename is cleaner. If anything outside the solution binds to UsePedding by name, through reflection or serialization, that needs a look before the rename. Nothing I know of does, but I have not confirmed it.

Every caller of the property has to change with it. The filter code in the tab control builds a new CsvFileDevices from devices.UsePedding, and that becomes devices.UsePadding. Other references across the project probably exist too, in visualization helpers or wherever the class is constructed, and the compiler will find them. Named-argument calls that pass usePedding: would also break, so I will search for those. The private helpers have no outside callers, so renaming them is local.

No behaviour should change. The pad and unpad pairing in WriteToFile stays the same, and so does the rule that an unpad must follow every pad to stop prefixes from piling up. A test can pin this down: load a padded file, check that the values are unpadded, write it out, confirm the output is padded, and confirm the in-memory records are unpadded again. A test that constructs the class with UsePadding and reads it back also checks the flag's value.